The recognition error helper still fetches its error-text lookup key through a different string lookup class than the rest of the recognition code. It also reports warnings through a method whose name is unclear. Both call sites should use the same string table and a readable, named warning call, so the helper compiles and stays consistent.

Right now the error routine returns early when errorCode is 0. Otherwise it asks kRecGetErrorUIText for the message length, passing a string fetched from StringDecoder.GetString(1539843559), then builds the message. For SPL_NOMORE_WARN, ZONE_NOTFOUND_WARN and API_INIT_WARN it hands the text to ImGearWarning.ႳႳ with CALL_SEQUENCE and returns instead of throwing. Elsewhere, callers are moving onto StringTable.GetString, RecognitionHelper and NativeRecognizer. So this file should use StringTable too. The recognition engine already reads the same id 1539843559 through StringTable, so both places should get the same resource path.

I am keeping the change narrow. The lookup id, the length-query flow and the set of warning codes that go to a warning and not an exception all stay as they are. Only the two references change: StringDecoder becomes StringTable, and the unclear warning method becomes a call to ImGearWarning.Report. I still need to confirm that Report exists on ImGearWarning with a matching (error code, string) signature. I also need to check that StringTable resolves in this namespace, which probably means adding a using for Resources. A test should check two things. The listed warning codes must produce a warning and no exception. Other nonzero codes must still throw with the looked-up message text.